When the rotation wizard adds a rotation to a field with more than one pass, the field's empty crop years after the rotation are not filled in properly. With a single pass, the empty years that follow are filled by continuing the rotation. With two or more passes, only the years right after the first pass are looked at. Those are already planted by the later passes, so the years after the last pass stay empty. Multi-pass adds should fill the empty years after the last pass, just as single-pass adds do.

In the wizard's apply step, every pass of the rotation is written first and crop years are saved. Then AddPostYearsForRotation is called with theField, theFieldPlan, result.StartYear, endingYear, result.YearInRotation and currRotLine. That call fills the empty years after the rotation's end from the rotation lines. The end it receives is endingYear, which is probably the last year of the first pass only. Take a two-year rotation with two passes starting in 2024. The post-year fill starts after 2025, finds 2026 and 2027 already planted by the second pass, and leaves 2028 and 2029 empty. With one pass the two ends are the same year, which is why single-pass adds work.

The fix is to give AddPostYearsForRotation the real end of the last pass: endingYear plus (result.NumberOfRotations − 1) times currRotLine.Count. The length of one pass in years is the number of rotation lines, so each extra pass moves the end forward by that many years. When NumberOfRotations is 1 the added term is zero, so single-pass behaviour is unchanged. The other option would be to work out the end inside AddPostYearsForRotation. Computing the value at the call site is simpler, because that is where the pass count and rotation lines are already known. I also want to reword the nearby comment so it says that "rotation end" means the last pass's last year.

I still need to check whether endingYear is used anywhere else in this method in a way that assumes a single pass. I also need to confirm that YearInRotation, the offset into the rotation, lines up after several whole passes. Since each added term is a whole number of passes, the phase should be the same as after the first pass.

The test should build the case end to end. It needs crop years on "North 40" through 2029 and a two-line "Cg-Sb" rotation with Corn grain in year 1 and Soybean in year 2. It then drives RotationWizardDlg with a start year of 2024 and two passes, and applies. It asserts that 2024 through 2029 alternate corn and soybean. That checks both that the passes are written and that the empty years after the second pass are filled.